The ranged weapon action class is harder to read than it needs to be. Timing checks against the shot delay are full of float casts that add nothing, and a couple of methods store a value in a local only to return it on the next line. I want these spots tidied so the firing-delay comparisons and small helpers read plainly, without changing how firing, reload gating, aiming or ray hits behave. That makes later maintenance and review of the fire-rate logic easier.

The shot-timing checks all compare elapsed time since `m_LastShotTime` against `Delay`: the early-out with `Delay + 0.1f`, the auto-stop when `Time.time` exceeds `m_LastShotTime + Delay * 2f`, and the fire gate that returns while `needReloadingTime > 0f` or less than `Delay` has passed. Each wraps `Delay` or the sum in `(float)`. `Delay` is probably already a float, but even if it were an integer, adding `0.1f` or multiplying by `2f` yields a float, and comparing a float to an integer promotes it implicitly. So the casts are noise either way, and dropping them cannot change a result.

The other two spots are single-use locals. `IsAimingGunPossible` casts to `ItemActionDataRanged` into a variable only to read `needReloadingTime`, and the ray-hit helper clones `Voxel.voxelRayHitInfo` into `worldRayHitInfo` just to return it. Inlining both keeps the same cast and the same call. In the ray helper, `SetModelLayer` still runs before the `if (hit)` branch, so the restore order stays as it is, and the method still returns null when nothing was hit.

I keep this to the lines with the redundancy and leave the rest of the class alone, because the goal is readability with no behavior change, not a restructure of the firing logic. No callers or other files need to change. A test here should pin down the boundaries: firing is blocked when exactly less than `Delay` has elapsed and allowed at `Delay`, auto-stop triggers only strictly after twice the delay, and the 0.1-second grace on the early check holds.